The group HUD currently has no knowledge of the game's large map. It cannot tell whether the large map is open, where the map image sits on screen, or close the map again the way the game's own map key does. Other HUD features need these abilities, for example so that HUD elements can react to the open map and so that an action can return the player to the small map. Reading the map's state must never break the HUD. If the game's internals differ, the HUD should assume the large map is closed and carry on.

The partial plugin class already has helpers for GUI matrices and alerts, but none of them touches Minimap yet. The fields I need are private: m_mode, m_mapImageLarge and m_largeRoot. The SetMapMode method is private too. So I use AccessTools and look each one up once, behind a mapReflectionDone flag. Any of them may come back null, and every caller has to tolerate that.

To decide whether the large map is open, I prefer the mode field and compare its ToString to "Large". That way I never bind to the enum type. If the mode field is missing, I fall back to checking whether the large root is active in the hierarchy. A reflected value might be a GameObject or a component, so I pass it through the AsComponent helper. To measure the map image, I reuse the existing ScreenRectOf path through GuiRectOf, so the rect comes out top-left origin like everything else in the HUD. Both reads are wrapped in try/catch and return false on failure. A missing Minimap.instance also returns false.

To close the map, I read the parameter type of SetMapMode and parse "Small" into that enum. This mirrors what the game does and avoids depending on the enum name at compile time. Unlike the two silent reads, a failure here logs a warning. The static fields and the callers still need to be declared elsewhere. A test should cover three things: LargeMapOpen returning false with no Minimap instance, the root fallback when m_mode is absent, and CloseLargeMap actually switching the map to Small.